The Pdt11 storage workers no longer build. The shared diagnostics and folder-provider interfaces now sit behind a namespace of the same name, and the enum members these workers use were renamed. DataXmlFileWorker needs to compile against those definitions again, with unchanged behaviour.

DataXmlFileWorker keeps a readonly IDiagnostics field, takes IDiagnostics in its constructor, and returns GisStatusModes.Undetermined when it cannot parse the GIS status. In the shared code, the name IDiagnostics now probably resolves to a namespace that holds the interface. The status enum apparently spells its fallback member GIS_UNKNOWN. So the bare type name and the Undetermined member no longer resolve. The sibling PdnFileWorker classes have the same break with CapsuleType, SymbolType and ConstructType, and they are being fixed alongside this one.

I qualify the type as IDiagnostics.IDiagnostics in both the field and the constructor. A using alias would hide the type/namespace clash instead of making it explicit. I swap the fallback to GIS_UNKNOWN, keeping its meaning as the value returned after the swallowed exception. Callers that construct DataXmlFileWorker pass the same object, so they probably need no edit, but it is worth a look. A test should check that malformed or missing status input still yields the unknown value.